The IDE's main window can show a C# source file in a document tab, but only when code calls it directly. The File menu gives a user no way to pick a .cs file and open it. A file opened this way is also unknown to the IDE's background document list, so other services cannot find it. The wanted outcome is an "Open C# file..." entry under File, placed after "Open project..." and before the separator and Exit, and every opened source file registered with the IDE's documents.

Right now the main form's OpenDocument creates a SourceFileDocumentEditor through SourceFileDocumentEditor.Open and puts it on a new tab, but the editor's document is never added to the IIDEBackground Documents collection. The File menu layout is "File.New", "File.Open", a separator, then "File.Exit", so a user cannot open a lone source file. I plan to add a "File.OpenFile" action next to the others in MenuLayout and DefaultActionNames, registered as a ManualStateAction like File.New and File.Open. It shows an OpenFileDialog filtered to *.cs and passes the chosen name to OpenDocument. If the dialog result is anything other than OK, nothing happens.

I want the registration to happen inside OpenDocument and not in the menu handler. That way both the dialog path and direct callers, including tests, end up with the document in ide.Documents. The cost is that closing now has to remove the document from that collection as well as dispose it. The test's cleanup does exactly that before calling editor.Document.Dispose(). Whether disposal or tab closing should remove it on its own probably needs a look.

Inserting a menu item shifts the indexes. Exit moves from position 3 to position 4 under File, so the test that picks Exit by index has to change. The test that checks the File menu texts has to expect "Open C# file..." in third place. The document test should assert that the IDE's document collection contains the opened editor's document. It should also check that the existing tab, editor and file-name expectations still hold.